Conditional GETs return 304 Not Modified whenever any If-None-Match header is present and the stored tag for the URL equals the current one. It happens even if the client sent a different or stale tag. The response should be 304 only when one of the client's tags matches the current ETag, or the client sent "*". Otherwise clients can keep stale content.

Right now the checker builds the current etag from the artefacts with ETagCreator.CreateETag, looks up the stored tag for the url in ETagStore, and returns NotModified when the stored tag is non-empty and equals the current one. IfNoneMatch is only tested for null, and the comment even says the header's presence is all that matters. So a client holding an old tag, or an unrelated one, gets a 304 and never sees the fresh body.

I'll keep the existing stored-tag comparison so server-side behaviour doesn't loosen. I'll also require that some entry in IfNoneMatch matches the current etag. That needs LINQ's Any over the header collection, so System.Linq comes in. Entries may carry whitespace or surrounding quotes, and the etag itself may or may not be quoted. I'll trim spaces and quotes from each client entry, and quotes from the etag, before comparing. I'll also treat "*" as a match and skip null entries. Weak "W/" prefixes aren't handled, and that probably deserves a look. Tests should check four things: a matching tag gives 304; a quoted or padded tag gives 304; a mismatched tag gives a full response; "*" gives 304.